In the equipment-sale handler, the local variable that holds the insert statement for t_shebei_maichu is named xinxh. The name is unclear and tells a reader nothing about what the variable holds, which slows anyone maintaining this form. I want the variable to have a plain, descriptive name. The statement text, its execution through local_class.p_exen and the "卖出成功！" confirmation should behave exactly as they do now.

Right now the handler builds one long insert string for t_shebei_maichu. It draws on the sale date, the item name, danwei, zhe1, jishunamount2, the quantity text, several staff-typed fields passed through SqlText, code1, year, month, and F_main.fendian_name and F_main.luming. It stores the result in a local called xinxh, passes it to local_class.p_exen inside a try block, and on success shows "卖出成功！". The only trouble is the identifier itself. It is unclear what xinxh means, and a reader has to parse the whole concatenation to learn that it is just the SQL text. I will rename it to sql, which describes its role, and update its one use in the p_exen call.

I am keeping this change to the name alone. The concatenated expression stays character for character the same, and so do the try/catch and the message. Reworking how the statement is built would be a separate change with its own review, so I am not mixing it into a rename. I still need to check that no other local in this method's scope is already called sql, because that would cause a compile error. A quick search for xinxh elsewhere in the method should confirm that nothing else refers to it. A test only needs to pin down that the same insert text reaches p_exen for given field values and that the success message still appears.